In BackButtonHandler.Action the loop variable over MenusCombinations is called `abs`, which reads like "absolute" or "abstract" and says nothing about what it holds. I want it renamed so the loop reads clearly, with the back button behaving exactly as it does now.

Action walks MenusCombinations, and each entry is an ActivateAndDeactivateMenu. When an entry's DeactivateMenu is active, it turns on ActivateMenu and turns off DeactivateMenu. If isDisable is set, it also hides backButton. The loop variable `abs` gives no hint of any of this, so anyone reading it has to go back to the foreach header to learn it is one menu pairing. Calling it `combination` matches the collection name, and each use then reads naturally, such as combination.DeactivateMenu.activeSelf. I am keeping the rename local and leaving the fields and the type name as they are.

This is purely a naming change, so there is nothing new to test. The check is that the back button still swaps the same menus and still hides itself in the same cases. I am doing the same kind of cleanup elsewhere: `enemy` becomes `target` in the two Zombiestarget AddAllEnemies loops, and `fire1` becomes `blood` for the blood effect in SmartZombieController.